Several test classes each declare their own private copy of a helper that turns a CONTROL_COM field name and index into a word address. One of them also has a private helper for the embedded-audio block of an FS channel. These copies are identical boilerplate, and a new audio status test needs the same embedded-audio address. If the layout or the base offset of CONTROL_COM ever changes, every copy has to be found and fixed. The address calculation should live in one place that all the tests use, so the tests agree on it.

Today this test class has a static ComWord(field, index) helper. It computes Block.Word(typeof(CONTROL_COM), field, Block.Param("Com")) + index. The output-select and switch tests use it for SdiOutput, SwitchMode, TimingSw, SwitchMask, SwitchTake and CrossPointOut. The audio test class has the same ComWord word for word, plus an EmbedWord helper. EmbedWord offsets Param("Com") by 0x2060 plus ch times the marshalled size of EMB_AUDIO. The new audio status tests need that embedded-audio address too. The problem is duplication: each class carries its own copy of the same address arithmetic.

Block already holds the shared layout helpers, Word and Param, so it is the natural home for the new ones. I'll add Block.Com(field, index = 0) and Block.Embed(ch, field, index = 0), with the same bodies as the private helpers. Embed gets a comment noting that it sits at byte 0x2060 of CONTROL_COM. I could instead put the helpers on a shared base test class. Block, though, is the static helper every test already references, so a base class would mean changing class hierarchies for no gain. Keeping the same parameter order and default index means each call site swaps one name for another and nothing else changes.

In this file I delete ComWord and point every call at Block.Com. That includes the two string prefixes "write " + ... + ":" used to count SwitchTake writes in the printout. Those still format an int, so the matched text is unchanged. The DO slot address for slot D still goes through Block.Word on CONTROL_SLOT with a hand-computed offset. I'll leave it as is, because there is no slot helper in Block. The audio test file's SlotAesWord helper stays local for the same reason. That file's ComWord and EmbedWord calls move to Block.Com and Block.Embed. Other files that still carry their own ComWord probably need the same sweep, and I should look for them.

The edge cases are small. The default index must stay 0, so that calls like Block.Com("SwitchMode") resolve to the same word as before. Embed must add the index after Word, not fold it into the base, to keep matching the old EmbedWord. Moving the code into Block also means Block's file needs System.Runtime.InteropServices for Marshal, if it doesn't already import it.

Since this is a pure refactor of test code, the tests themselves are the check. The output-select and switch-mode tests should still see exactly the same writes at the same addresses. The audio mute and polarity tests should still hit the same embedded words. The new output status test should use Block.Embed to play the mapping word. If any address shifted, a WaitWrite or a Pump would time out, so a green run is strong evidence the arithmetic is the same.